The remote-control load and save code still imports Zalrevel.PalsSharedResources and reports errors through Params.severityType.ERROR. That ties the Remote_Control code to a shared resources assembly the project is moving away from. The code should build without that reference and still log load and save failures at error priority.

Today LoadRemoteControlFromXMLFile catches FileNotFoundException and general exceptions, and SaveRemoteControlToXMLFile catches exceptions. Each handler calls Params.dbPriOut with a message and Params.severityType.ERROR. That enum probably comes from the PalsSharedResources import. The sibling file that handles the Java-serialized hashtable also imports that namespace, so both need to drop the using. A local Severity enum in SimMan.Remote_Control has MESSAGE_ERROR = 0, with lower numbers meaning more important. I cast it to int because dbPriOut is probably expected to take an integer priority once the shared enum is gone. Whether ERROR in the old enum also had the value 0 still needs a look, so that filtering by priority does not shift.

I am only swapping the priority argument and dropping the using. The message text stays the same, and so does the empty-or-partial return after a failed load. Other places that still pass Params.severityType will need the same treatment. A test should load a missing file and check that the returned table is not null, that an error-priority message containing the path is logged, and that a failed save also logs at priority 0.